When the Back button in the navigator control steps out of a trail, the Click event reports the wrong node. For trail A>B>C, going back leaves A>B but Click's Source is A instead of B. Listeners then navigate to the grandparent rather than the page the user actually returned to. Source should be the new last node.

Right now back_MouseLeftButtonDown runs the CheckNavigator veto and then calls App.NavigatoreVM.RemoveLastNodo. If NavigatorTree still holds at least one node, it raises ClickEvent. When more than one node remains, Source is NavigatorTree[Count - 2]. When exactly one remains, Source is NavigatorTree[Count - 1]. So after the removal, the code picks the node before the new tail whenever it can. That was probably an off-by-one carried over from reading the index before RemoveLastNodo ran. Any handler that navigates to Source ends up one level too high, and the doc comment even documents this wrong behaviour.

The fix is to always use NavigatorTree[Count - 1]. The existing Count > 0 guard already covers an empty trail, so the conditional can go away. The single-node case gives the same result as before. I also need to correct the summary comment so its example says Source is B. A test should show that A>B>C becomes A>B with Source B, and that A>B becomes A with Source A. Handlers that rely on the old parent-node behaviour still need a look.